The spawning code in AISpawner's Awake is hard to read. Both loops declare a local named `gameObject`, which shadows the component's own inherited property. They also use meaningless names like `position` and `position2`, and they declare and assign in separate steps wrapped in redundant parentheses. This is part of a wider readability pass across the project's gameplay scripts. I want the human and seagull spawning loops to read clearly, with descriptive names and no shadowing of Unity members. Behaviour must stay exactly the same: the same prefabs are loaded, the same number of each is spawned at random points in the spawn area, and each is parented under the spawner.

Awake caches the transform and loads the human1 and seagull1 prefabs from Resources. It then runs two loops, bounded by peopleAmount and seagullAmount. Each iteration picks a random point between spawnAreaMin and spawnAreaMax on each axis, instantiates the prefab there with identity rotation, and parents it under myTransform. The logic is fine. The problem is naming and form. Each loop declares a local called `gameObject`, which hides MonoBehaviour's `gameObject` property inside the loop body. That is a trap for anyone who later edits the body and expects the spawner's own object. The positions are called `position` and `position2`, and the declaration is split from a parenthesised `as` cast.

I'll rename the locals to humanPos/human and seagullPos/seagull. I'll also declare each instance in the same statement as the Instantiate call and drop the extra parentheses around the `as` casts, including the two Resources.Load lines. I considered pulling the random-point expression into a helper, since it is duplicated. I'm not doing that here, because this pass is about names and declarations, in line with the other scripts being tidied the same way: loop counters in JunkObject and RandomObject, and a counter renamed in BipedMovement. A helper would be a separate, slightly larger change.

Nothing outside this method refers to these locals, so nothing else has to change. The `as GameObject` casts still return null if a prefab fails to load or cast, and the code still dereferences the result without a check. I'm leaving that alone so behaviour stays the same. To check it, a play-mode test should confirm that after Awake the spawner has exactly peopleAmount plus seagullAmount children. Each child should sit within the spawn bounds with identity rotation.